The GUI layout code uses cryptic names such as `w` for the element that `AddElement` receives, and `s`, `var`, `q` and `siz` in the Location and Size parsing. This makes it harder to read and maintain. The names should say what each value is, with layout and parsing behaving exactly as they do today.

In this layout container, `AddElement(Element w)` calls the base method and places `w` at `nextloc`. It then advances `nextloc` along the `Fill` orientation by the child's size plus `offset`, and grows `Size` to cover it, subtracting `offset` so there is no trailing gap. In the other GUI file, the Location and Size parsing splits the token into `s`, loops with `var`, which shadows a keyword-like name, and parses into `q`. Renaming `w` to `child`, and those to `parts`, `part`, `value` and `size`, makes the intent readable without touching logic.

This is a pure rename. The documented example still holds: heights 20 and 30 with offset 5 give y=25 and a total of 55. The int cast of script variables and the throw on unknown names also stay. Existing layout tests should pass unchanged. The thing worth pinning down is that vertical and horizontal stacking produce the same positions and sizes as before.